The sky bridge bonus level stops laying tiles whenever the generator is not at the world origin, or when an end point's x drifts slightly off a whole number. Tile placement should follow the track relative to the generator itself, so the bonus path keeps extending ahead of the player.

Today the switch that picks the next tile casts the previous tile's EndTransform world x straight to int. That has two weaknesses. First, the values it expects (0, -2, 2) only mean something if the generator sits at x = 0. Once the generator is placed elsewhere, the values match no case, so nothing is added. Second, a float such as 1.9999 truncates toward zero to 1. That also matches nothing, and the current comment admits that Update simply retries next frame, which here means forever.

I will subtract the generator's own transform.position.x so the lane offset is local to the generator. I will also use Mathf.RoundToInt instead of the cast, so small float error snaps to the intended lane. The stale comment about unmatched values retrying also has to be corrected.

The case bodies stay as they are. A test should load the bonus and check that tiles keep spawning ahead of the runner.